The renderer's multi-threaded rendering code (command-list caching, execution on the immediate context, and releasing a thread's rendering context) still uses the old command-list cache API. That API has been reworked around a renamed property for the recorded commands and a single reset operation. These callers need to use it so the renderer keeps building and keeps executing, reusing and discarding recorded command lists correctly.

The cached command list type now exposes the recorded list as `Commands` and has a `Reset` method. This file still reads `CommandList` and calls `Free()`. That happens in three places: the check that decides whether a standard command list can be cached in the swap chain, the main-thread loop that calls `ExecuteCommandList` and then frees the list when `useCachedCommandLists` is false, and the background-thread path. That last path skips re-recording when `FirstObjectIndex` and `LastObjectIndex` match the current task range, and otherwise frees the list to render again. `ThreadRenderingContext.Release` also moves from `DisposeCommandList` to `Reset`. Those index properties now live on the cache type, set through `Store`. So the comparison against `firstRenderingTask` and `lastRenderingTask` can stay as it is. Probably the recording side elsewhere needs to call `Store` with the frame number and indices.

I am only swapping to the new members and keeping every condition and control flow identical. I am not introducing a wrapper that keeps the old names. I should confirm that `Reset` actually disposes the native command list and clears `Commands`, as `Free()` did. Otherwise the null checks would treat a discarded list as still usable, or the list would leak. A test should check three things. With caching disabled, each list runs once and is then cleared. A matching index range is reused without re-recording. A differing range is reset and recorded again.